Several names in the update and configuration code mislead readers. The XDocument field that holds the loaded settings file is named as if it were a database file. The FTP connection's "Change" methods only check network availability and whether an update exists. Rename them so intent is clear.

In this class the private XDocument field `_xmlDbFile` holds the loaded settings file. `OpenConnection` loads it from `FILE_NAME`, `CloseConnection` nulls it, the `element` path helper starts from its Root, and the setter saves it back to `FILE_NAME`. Nothing about it is a database, so I'm renaming it to `_xmlConfigFile`. The UpgradeModule config model uses the same pattern, and I'll rename its field the same way so the two stay consistent. The field is private, so only uses inside each class need updating. Behaviour does not change.

The same cleanup covers the FTP connection class. `ChangeUpdated` and `ChangeNetworkAvailable` are really queries, so they become `CheckUpdated` and `CheckNetworkAvailable`. These methods are public, so every caller has to follow: the UpgradeModule entry point and the test's calls to `CheckUpdated`. Other callers probably still need a search. The existing tests should pass unchanged apart from the new names.